In the note judgement code, the locals that hold the gap between a note's target beat and the current song position are named as if they were beat counts. They are actually seconds, because the beat gap is multiplied by the conductor's seconds-per-beat before being compared with the perfect, good, bad and detection windows. This misleads anyone tuning the timing windows or reading the offset slider logic. The names should say that these are time differences. Judgement results, slider values and effects must stay exactly as they are. This is a readability cleanup with no change in behaviour.

The judge routine reads Conductor.instance.songPositionInBeats and subtracts it from targetNote.targetBeat. It then multiplies by Conductor.instance.secPerBeat, keeping one absolute and one signed copy. The absolute value, beatDiff, gates the wheel lanes (laneIndex 4 or 5) against goodRange. It also drives the PERFECT, GOOD, BAD and detection-miss chain, and it decides together with noteAttribute "5" whether the long-note effect starts. The signed value, beatDiffSigned, is remapped into offsetSlider's range in each judged branch. Because of the secPerBeat factor, both values are in seconds. The ranges they are compared against are therefore time windows too, probably tuned in seconds in the inspector. The "beat" in the names is simply wrong about the unit.

I'm choosing a pure rename to timeDiff and timeDiffSigned rather than anything larger. The code offers another way out: drop the secPerBeat multiplication and express the windows in beats. That would make the old names accurate, but it changes game feel. Timing windows would then scale with tempo, and every serialized range value would need retuning. That belongs in a separate design decision, not in a clarity fix. Adding a comment next to the old names would also help, but every comparison would still read as beats-versus-seconds. Renaming the locals fixes each use site at once.

The scope is small. Both variables are locals inside this one method, so no other file or serialized field depends on them. I have to replace every occurrence: the wheel-lane check, all four branches of the judgement chain, the three math.remap calls, and the long-note condition near the end. Missing one would fail to compile, so the compiler guards completeness. Comparison operators, thresholds and remap bounds stay exactly as they are. A related rename of a Lerp target in the effect manager goes with this as part of the same naming pass, and it likewise leaves the behaviour unchanged.

No behaviour changes, so a test should pin down equivalence. For a fixed secPerBeat, it should feed notes at chosen offsets just inside and just outside perfectRange, goodRange, badRange and detecteRange. It then checks the judgement string passed to ProcessJudge and the resulting offsetSlider.value. Doing this for both early and late hits confirms the sign is preserved.